When the wage accounts of all employees are printed (Lohnkonti 0) for a calendar year other than the one currently set globally, the list of employees has to come from the year chosen in the selection, not from the global calendar year. Users often print last year's wage accounts while the application is already set to the new year. Without coverage of this case, the report can silently list the wrong employees or none at all.

The "all employees" variant of the wage-account report builds its employee list and then one account per employee. Which year that list is drawn from is the thing most likely to go wrong. The selection carries its own Kalenderjahr, but AALGlobal.GLLOKalenderJahr is also set application-wide. The only change here is a test, so the report code is expected to already use the selection's year. What is missing is something that pins that down. I still need to check in GetDatenMitarbeiterLohnkonto whether any lookup in the Lohnkonti 0 path falls back to the global year.

The test reuses LohndatenJanuar for the payroll data and inserts employees 1 and 2, each followed by its own SaveChanges. It then sets the global year to 2025 and selects 2024, periods 1 to 12, Lohnkonti 0. It expects a single MitarbeiterLohnkonto holding two employee accounts. For each account there must be exactly one line with LohnartNr 1000, and the January values must be 5300 and 4000 in that order. The ordering assumption, probably by personnel number, is part of what the test checks. Comparing actual January amounts is stronger than a count, because it also proves that each account's figures belong to the selected year. A mismatch between the global and selected year is the edge case the test exists for. Using 2025 against 2024 keeps it from passing by accident if both values were equal.